When several auto-saves run before a real check-in, only the identifiers from the last auto-save are kept. Earlier changed or emptied caches are lost, so the final check-in misses them. The stashed identifiers are also never included in the check-in call itself. Every cache changed or emptied since the last check-in should be checked in together. A cache that was emptied and later changed again should count as changed, not removed.

Right now, when performCheckIn is false, the auto-save branch simply overwrites _pendingChangedNpoXmls and _pendingEmptyNpoXmls with the current pass's lists. So each auto-save throws away what earlier auto-saves in the same batch recorded. On the check-in path, the current changedDescendantXmls and emptyDescendantXmls go straight to the single CLI call, and the pending fields are not read there at all. The stash is written but never used in this method. I want to accumulate the stash across auto-saves and merge it into the lists at check-in time.

Merging needs set semantics. Changed identifiers are a union. For empty identifiers, I first subtract anything that is now in the changed list, then union in the new empties. That way a cache emptied in one auto-save and repopulated later is checked in as changed, not removed. Null lists are treated as empty. I still need to check whether the pending fields are cleared after a successful check-in; otherwise they keep growing. A test should cover two auto-saves followed by a check-in, checking that both passes' identifiers arrive, and an empty-then-changed cache ending up only in the changed list.